Twice in the WirelessControl code, the response buffer read from the named pipe is declared as a byte array on one line and assigned a new 512-byte array on the next. This split adds noise and is inconsistent style. The buffer should be declared and initialized in a single statement, with behaviour unchanged.

The first place is the status query that sends command 1 with `_radio_class` and 0. The second is the toggle path that sends `state ? 0 : 1`. In both, the code declares `byte[] buff;` and then assigns `buff = new byte[512];` on a separate line before `pipeClient.Read(buff, 0, buff.Length)`. Nothing happens between the declaration and the assignment, so the split adds no meaning. I'll fold each pair into one initialized declaration. The type stays explicit rather than becoming `var`, to match how the surrounding code is written.

This is purely a cleanup. The buffer size, the read call and the success check afterwards all stay the same. No test needs to change, and a build plus the existing pipe round-trip for both paths is enough. I'll do the same tidy-up anywhere else this pattern turns up.